Building the model definition editor produces a batch of compiler warnings about locals that are declared, or declared and assigned, but never used. Examples are a part counter, a leftover list, several `pathname` strings, a `temp1` string, an `anim_element` variable, and an ignored return value kept in a local. The noise hides warnings that matter. The build should be free of these warnings, with editor behaviour unchanged.

The compiler flags a set of dead locals scattered through the form code. The save routine declares `partnum` and an `ArrayList` named `s1deflist` and never touches them afterwards. Several populate_animation_list variants declare `string pathname` with no use. One of them also declares `temp1` next to `temp2` and `temp3`, and only the latter two are used. The later routine sets `XmlElement anim_element` to null at declaration and sets it to null again further down, but never reads it. `update_anim_list` keeps the result of `populate_animation_list_complete()` in `count` and then discards it. In the lookup_load routine in the other file, `s1` is set to null and never read. My fix is simply to delete these declarations and the dead assignments.

I could silence the warnings with pragmas or suppression attributes, but that hides them instead of removing dead code. For `count`, the method's return value is still useful to other callers, so I keep the method's signature and only drop the local, calling it as a statement. The edge cases are names that are used elsewhere in the same method. `pathname` is still used in the later routine, so it stays there, and `temp2`, `temp3`, `current` and `replace` stay as they are. No test is needed beyond a clean build with no new warnings, plus a quick check that the animation list still populates as before.